When a connection string has no "PROVIDER=" segment, RemoveProvider in the install code returns an empty string, so the connection string is lost. It should instead come back unchanged, so plain connection strings still work after provider stripping.

RemoveProvider looks for the first "PROVIDER=" segment, matched case-insensitively. When it finds one, it builds the result from the text before and after that segment. The doc comment says a segment with no trailing ';' is dropped together with everything after it. When no provider segment is found, nothing is ever assigned to the result, so it probably keeps an empty initial value and the method returns "". The doc comment even states this as intended. For a string like "Data Source=x" with no provider, the caller gets nothing back, which is clearly wrong.

The smallest fix is an else branch on the "provider found" check that sets the result to newConn. I won't restructure the search. I also need to check whether newConn differs from conn at all (trimming or casing, for instance), because what comes back should be the input as it stands. The doc comment has to be updated to say the input is returned unchanged. Callers that relied on the empty result still need a look.

Tests should pin down three cases:
- A string with no provider comes back unchanged.
- "Provider=SQLOLEDB;Data Source=x" still gives "Data Source=x".
- A trailing provider segment with no ';' still drops the rest of the string.